Parts of the PDF form filling and printing code use names that are inconsistent or misleading. Some locals use underscores or a capital first letter, and some say little about what they hold. Others contradict themselves: a list that is already sorted is called "unordered", and a property that holds a file's position in the input list is called a page. There are also a few redundant conversions and casts. I want these names and expressions cleaned up so the code reads truthfully and follows normal C# conventions. Filling, watermarking, number formatting, file ordering and printing must behave exactly as they do now.

In the form-filling class, the static lock object is named `_ApplyDataToPageLock`, with a capital after the underscore. No other private field I am touching is written that way. The lock guards both `ApplyDataToPage` and `Save`, and because it is static it serializes them across every instance. Renaming it to `_applyDataToPageLock` changes nothing about that, as long as both lock statements point at the same renamed field. That is the one rename where a mismatch would quietly break things, so I will check both sites together.

The watermark block uses `content_byte`, `ExFont` and `myText`. I am renaming them to `contentByte`, `watermarkFont` and `watermarkText` so it is clear they draw the "DRAFT DRAFT" overlay at 0.2 opacity. In the field sizing helper, the array returned by `GetFieldPositions` is called `value`, and a trailing comment has to explain that it means "positions". I will name it `positions` and drop the comment. The width and height still come from indices 3 minus 1 and 4 minus 2. In the decimal formatter, `dec_val` becomes `decimalValue`. The format strings stay as they are, so a negative value still prints in parentheses with two decimals.

There are two redundant expressions as well. `field.Key.ToString()` calls `ToString` on a value that is already a string, so plain `field.Key` gives the same result. One spot writes `iTextSharp.text.Font` out in full, but the watermark code in the same file already uses an unqualified `Font` with `FontFactory.GetFont`. So the short name already resolves to the iTextSharp type here, and dropping the namespace is safe.

The related files need the same kind of cleanup. `ProcessItem.Page` holds the loop index of a source PDF in `_sourcePdfFiles`, not a page number. The comment there already says the key is the file's index. Renaming the property to `Index` also removes the useless `(int) i` cast, and the dictionary key has to switch to `item.Index`. `tempUnorderedFilenames` and `upsidedownOrderedFileNameLists` both come from `OrderBy(k => k.Key)`, so they are ordered. I will call them `orderedPdfFilenames` and `orderedImageFilenameLists`. In `PrintPdf`, `lst` becomes `pages`. The orientation variable is called `landscape` but holds 2 or 1 as longs, and it has to be cast back to int before it goes to `SetPrinterOrientation`. I will make it an int named `orientation` and drop the cast. It is compared against the result of `GetPrinterOrientation`, which is probably an int, but I still need to confirm its type so the inequality check compiles and behaves the same. `hardmarginTopRaw` becomes `hardMarginTopRaw`, and every later use in that method has to follow.

I am deliberately not restructuring anything. The lock, the parallel loop and the ordering by key could all be revisited, but mixing that into a rename would make a behavior change hard to spot. Every change here should be a rename or the removal of an identity conversion. I also need to check that `Index` does not collide with any other member of `ProcessItem`, and that no other file reads `ProcessItem.Page`.

Since nothing should change in behavior, tests should pin the outputs these names touch. A negative decimal should format as "(12.50)" and a positive one as "3.00". An indexed field like "Ssn[4]" should still pick the right character. The final image file list should keep the caller's file order after parallel processing. The printer orientation should be changed only when the current setting differs from the wanted one. The whole change should compile cleanly across every file that touches these members.